The AEC object-id collection in Autodesk.Aec.DatabaseServices can only be cleared and disposed. Its indexer has a setter that throws and no getter. There is also no way to see how many ids it holds, add, insert, find or remove one. That makes it useless as a real collection: callers can receive one but cannot read what is inside or build one up.

I want the usual list-like surface: Count, a readable indexer, Add, Insert, IndexOf, Contains, Remove and RemoveAt. Out-of-range reads and removals of missing ids should fail with the standard argument exceptions.

Today the class wraps a native `std.ad` pointer, an id vector of `AecObjectId`. Its `Module1` helpers expose only two operations, `Clear` and `dtor`, and both are `DllImport`s of mangled `ASIdVector` entry points in acdbmgd.dll. The public indexer has only a `set` that throws `InvalidOperationException`, so nothing can be read back.

I'll first move `Clear` and `dtor` to call methods on the native struct through `pThis->`, the same shape the sibling wrappers (`AecObjectId`, the bound boxes) are moving to. Then I'll add `length`, `at`, `insertAt`, `find` and `removeAt` helpers in that same style, so the whole class talks to the vector one way. Adding more `DllImport`s with hand-written mangled names would be the other route the code suggests, but it would leave this class inconsistent with its neighbours. It would also need an exact export name for each operation.

On the managed side:
- `Count` reads `length`.
- The getter calls `at` and throws `ArgumentOutOfRangeException("index")` when it gets null back. I'm relying on the native side returning null for a bad index rather than bounds-checking in C#; that behaviour needs a look.
- The returned `ObjectId` is built with `autoDelete` false, because the collection keeps ownership of its copy. A wrapper taken from the indexer must therefore not be treated as independent once the collection changes or is disposed.
- I keep the throwing setter so assignment by index still fails as it does today.
- `Add` records `Count` first, inserts at that index and returns it.
- `Insert` and `RemoveAt` pass the native status to `Interop.Check`. I should confirm that helper exists and treats the status the way I expect.
- `IndexOf` returns `find`'s result, and `Contains` is `IndexOf >= 0`. That assumes `find` returns a negative number when the id is absent, which I also need to verify.
- `Remove` throws `ArgumentException` for a missing value and otherwise delegates to `RemoveAt`.

Every instance method that makes a native call calls `GC.KeepAlive(this)` after it, as the existing members do, so the wrapper isn't finalized while its pointer is in use.

The native struct has to gain the matching `length`, `at`, `insertAt`, `find`, `removeAt`, `Clear` and `dtor` members. `insertAt` probably has to copy the incoming `AecObjectId` rather than keep the caller's pointer, since the caller's `ObjectId` may own and free its own.

Tests should check the following:
- `Count` tracks `Add`, `Insert`, `RemoveAt` and `Clear`.
- `Add` returns the index the item lands at.
- The indexer returns an id equal to what was added.
- A negative or too-large index throws `ArgumentOutOfRangeException`.
- `Contains` and `IndexOf` agree, and `IndexOf` is negative for absent ids.
- `Remove` of a missing id throws `ArgumentException`.
- Setting by index still throws `InvalidOperationException`.
- Disposing the source id after `Add` leaves the stored copy readable.